The bank dialog does not fill in its price list. The crystal and gold packs need to appear with their store prices, amounts and bonuses. Gold packs should show only when gold is actually on sale, and any pack missing from the price list should leave its button hidden. The x3 markers of a running preset, the free-crystals offer and the close button also need to be set up. Closing must go through the dialog's normal close handling so the preset timers stop treating the bank as open. Without this, players cannot buy from the bank.

The dialog already has most of the pieces. ClosePressed handles closing and hides the special-offer tutorial arrow. DrawX3 and DrawSX3 mark the live x3 presets. There are also UpdateSpecialOfferVisibility, blink_free_crystals and OnFreeCrystalsClicked for the free-crystals offer. What is missing is a single drawing pass, DrawBank, that turns off the loading state, sets the headings and arrow captions through GJL.L, fills both price columns and wires the listeners. The close listener has to point at ClosePressed, so the visible flag that the preset timers read gets cleared.

Each column has four buttons and the same layout. Writing a separate block for crystals and for gold would mean two copies of the same element-name juggling, so I am writing one helper, DrawPack. It takes the price list, the button number, the column tag ("cr" or "g"), and the bonus label and bonus icon prefixes. Button n shows slot 4 - n, following the order DrawX3 already assumes. That puts the largest pack on button 1, if the list is ordered that way. Only buttons 1 to 3 have bonus elements, so those are touched only when n < 4.

Several edge cases need handling. A list shorter than four entries must hide the unused button, its icon and both texts, not leave them showing stale text. The helper returns before setting any text when the slot is null. The bonus label, text and icon show only when the pack exists and its bonus is above zero. The buy listener calls PlatformSpecific.me.BuyProduct with the pack's prod_id. p is a local of each helper call, so every closure captures its own pack and not a loop variable. Gold is drawn only when MainGame.prices.selling_gold is set. Otherwise the gold buttons are not touched at all, so I still need to check that the scene starts with them hidden.

A test should pin down several things. Button n shows the price_str and count of list[4 - n]. With a short list, the remaining buttons are hidden. The bonus elements follow bonus > 0 and never appear on button 4. Gold elements are left alone when selling_gold is false. Pressing a pack button passes that pack's prod_id to BuyProduct. Pressing close runs ClosePressed, so the dialog's visible flag ends up cleared.